The locator code in the TNL data tree hardcodes magic values in several places: the shift of 8 used to pack comparison operators into the enum, and the "^locatorA" label string. These should each be defined once, so that the places using them stay in agreement when they change.

Today the enum packs each locator comparison operator by shifting its ETnlOpId value left by a literal 8: compeq, compne, compge, compgt, comple and complt go into _locatorOpEq through _locatorOpLt. Code that decodes these members probably has to shift back by the same amount, so the 8 is a silent contract repeated wherever the packing is read. The locator evaluation code has the same problem with the "^locatorA" label. It writes the string in three places: the TnlOpLabelLookup it builds for the compare child, and the two SetVar calls in the range branch and the single-element branch. If any of them drifts, lookups fail at runtime.

I'm moving both values onto a shared TnlConstants class, with ShiftCountCompScopeChar set to 8 and LABEL_LOCATOR_ARGA set to "^locatorA". The enum values and label names stay exactly the same. Any site that decodes with a hardcoded 8 still needs to be found and switched to the constant. A test should check that the _locatorOp* values and their round-trip decode are unchanged, and that matching a locator over an index range and over a single element still works.